The invite-friends tests cover the "too few friends" case twice. One test checks that a lone friend's toggle cannot be unticked, and another checks the flip-back and no-reward behaviour with two friends. I want one test that covers the below-minimum case, so the suite stays lean and the expectation lives in one place.

Right now `TooFewTickedFlipsBackAndTooFewInvitedEarnNothing` seeds two friends. It logs in, opens the invite panel from `Gifts + "InviteButton"` and works with the first row's `Friend_Toggle`. It then sends invites to just "1" and asserts that coins stay at 50 and that `RwIControler.IsRewardAvaiableToday` is still true. A separate `FewerFriendsThanTheMinimumStayTicked` seeds one friend, sets the toggle off and asserts that it is still on. Both tests check that a toggle refuses to go off when too few are ticked, so they overlap.

I'll fold them together. The flip-back test will seed one friend, so it exercises the fewer-than-minimum path that the smaller test covered, and it still checks that inviting too few earns nothing. Then the standalone test can go. I'd rather keep the richer test than the smaller one, because it also pins down the reward state. I still need to check that the flip-back assertion holds with a single row. With one friend, `FriendRows()[0]` is the only row, and sending to "1" matches that friend.